Folder and file downloads need three fixes. First, downloading into the app's own data folder should not leave an existing file in place. The old copy goes to a backup and the new version is fetched. Second, callers should be able to download into a given folder without naming the app, with the app's prefix used instead. This should also work with the extra flag. Third, anything the updater installs or runs should be fetched over HTTPS and never plain HTTP. The HTTPS rule covers package files, themes, and the updater executable and its library. Without these fixes, repeat downloads can be stale and files that get run can arrive over an unencrypted link.

Today the download test publishes a `.deploy` file for the "pacote" package and runs `Funcoes.baixarPasta` into a fresh folder. It checks the content, the modification time and that `dataDownload.txt` is written. Then it fetches a theme with `Configuracoes.ativo.Baixar` and finishes with the logo and the updater. There are three gaps. The case where the target is the app's data folder and a file already exists there is not covered. `Baixar` is always called with the app name spelled out. Nothing checks which scheme the requests use.

For the data-folder case, I'll set `Configuracoes.ativo.CaminhoDados` to the destination. I'll delete `dataDownload.txt` so the folder counts as not yet downloaded, change the server content to "LAUDO 2" and download again. The expected behaviour is that the old file moves to a backup and the new one replaces it. The test will pin the new content, but it won't check where the backup ends up.

For the shorter `Baixar` form, the app part of the URL should fall back to `PrefixoAPP`. That is why I publish `capa.png.deploy` under the "testes" install path. I'll call both the three-argument form and the form with the extra boolean into separate subfolders, and read both files back. This makes the default path depend on configuration, not on a hard-coded name.

For HTTPS, I'll record the request count up front. After the downloads, I'll assert that none of the requests made since then contains the `http://` form of the package file, the theme, `GalteVanUpdate.exe` or `TORTEZAFxUpdate.dll`. The files are still published under `http://` addresses, so the test double probably serves a published file under either scheme. Checking that the plain form is absent is therefore the right check, because the content checks still pass. This only works if `Externos.Pedidos` keeps the scheme in each entry. The licence test now expects entries like "GET http://license.example/…", so the request log has to record the full URL with its scheme. I'll adjust that test too. The licence and logo calls are left out of the HTTPS list, so this test doesn't constrain them.

Elsewhere, the download code has to switch the package, theme and updater URLs to HTTPS. It needs the backup-then-replace step when the target is the data folder, and the overloads that default the app to `PrefixoAPP` still need to be added or checked. I'll add `System.Linq` for the `Skip` over the request log.